When a button callback on the common message box opens another message box, the new box never appears. Its callbacks are also wiped, because the click handler clears actions and hides the object after the callback runs. Chained dialogs like this should show and work correctly.

Right now `_OnClickOKBtn`, `_OnClickCancelBtn` and `_OnClickConfirmBtn` each invoke the stored action first, then call `_ClearAllActions()` and `gameObject.SetActive(false)`. If the action shows the same message box again, for example an error prompt after a failed confirm, that second setup is undone straight away. Its freshly assigned callbacks are nulled and the object is deactivated. The fix is to copy the delegate into a local, clear and hide, and only then invoke the local copy. I prefer this to reordering inside each branch or adding a "reopened" flag. The ordering alone gives the right result, and the existing guarantee still holds: one dialog's action can't fire for a later one.

All three handlers need the same treatment so they behave the same, and the OK comment should explain the new order. Callers probably need no changes, but any code that relies on the box still being active inside its callback needs a look. A test should open a box whose OK action reopens it with a new callback. It should then check that the box is active and that the new callback, not the old one, runs on the next click.